The project's logger is being renamed from DorroraLogger to GenexLogger, and every caller has to follow. The look/replay dialog still calls com.galralor.DorroraLogger.LogError when a tab's content is initialised and in the download and delete click handlers. Once the old name is gone, the file will stop compiling. These calls should use the new logger name. Each message text and the surrounding control flow stay exactly as they are.

Right now LookDialog reports through com.galralor.DorroraLogger.LogError in five places. OnTabContentInit logs the current tab alias. onDowdViewClick logs the clicked object's name before starting the download coroutine. onDeleteItemClick logs on entry, again in its null-object branch, and again when the InitDialogListItem component is missing. The logger is being renamed to GenexLogger across the codebase, and callers in the fight, lobby, login, room and toolbar code are switching over together. Any call left on the old name would probably break the build once the old type is gone. I do not want to keep the old name as an alias or wrapper, because that would leave two names for one logger.

So the fix is purely a rename at each call site, keeping the com.galralor namespace qualification this file already uses. Other files call the logger both fully qualified and unqualified, and I keep whichever form each file has. I am deliberately leaving the message strings and the existing early returns as they are, since this change is only about the logger's name. Whether the entry log in onDeleteItemClick, which reads obj.name before the null check, needs attention is a separate question. To check the change, the project should compile with no remaining references to DorroraLogger, and the logged texts should be unchanged.